The protobuf read paths for the particle system's persistent modules are cluttered with throwaway locals. Each nested module read copies its result into a second variable, null-checks that copy, and assigns the copy. The same pattern appears in the curve, gradient and array readers. This adds noise to code that is already long and repetitive, and it makes the null-guard semantics harder to see at a glance. I want these readers simplified so each result is checked and assigned directly. Deserialization behavior must stay exactly as it is today, including keeping existing modules when a read yields null.

For each nested module field, the reader in RTSLTypeModel opens a sub-item with ProtoReader.StartSubItem. It calls Read on the current instance and closes the sub-item with EndSubItem. The result goes into a local such as value2. That local is then copied into a second local of the same type, such as value3. The code tests `null != value3` and assigns value3 to the field, such as value.m_collisionModule. The same three-step shape repeats for every module: color by speed, color over lifetime, custom data, emission, external forces, force over lifetime, inherit velocity, lights, limit velocity, main, noise, rotation by speed and over lifetime, shape, size by speed and over lifetime, sub emitters, texture sheet animation, trail, trigger and velocity over lifetime.

The second local adds nothing. It is assigned once from the first, never reassigned, and used only in the check and the assignment. The plan is to drop it and use the first local in both places. I keep the `null != valueN` check, since that guard is the actual behavior. As the existing comment says, a null result leaves the current module untouched. I also keep the odd field names m_emissonModule, m_forceOverlifeTimeModule and m_trialModule exactly as they are. Renaming them would touch the serialized model, and that is out of scope.

I could collapse each branch further by dropping the guard and assigning unconditionally. That would change semantics, though: a null read would wipe out a module that was already set. Hoisting the repeated pattern into a generic helper is another option, but it would change the shape of many generated-style branches and make this a structural refactor rather than a cleanup. Inlining the alias is the smallest edit that removes the noise and leaves the behavior identical.

Other readers share the same pattern and should change together. In the burst reader, the MinMaxCurve result is aliased before it is guarded into count, in two places. In the primitive and PersistentColor array readers, `array2 = array` sits before the null check. There, the guard can now test array directly, and the write loop can iterate value instead of an alias. In the custom data reader, MinMaxGradient results are copied into color1 and color2 before assignment, and default MinMaxCurve values are copied into tmp2 and tmp4 before being passed to Read. The array-building branches there also alias array2 and array6. Every one of these becomes a direct use of the original variable. Where the original code assigns without a null check, as with m_color1 and m_color2, it stays unguarded. I should not add guards there.

Edge cases to keep in mind: the array readers check for null immediately after CopyTo on an array they just filled. The check is probably always true, but I keep it, so this stays a pure cleanup. Null-skipping in the PersistentColor writer must also continue unchanged, along with its documented index shift on reload. For the module branches, the `continue` after each assignment and the token handling around the sub-item stay untouched.

A test should round-trip a particle system with every module populated and confirm each field survives. It should also feed a stream where a nested module read yields null over an instance that already has the module set, and assert the existing module is kept. For the arrays, appending to an existing m_vectors1 or m_vectors2 should produce the old elements followed by the new ones. Burst count should keep its prior curve when the nested read comes back null.